Property declarations in the model classes wrap their flag arguments in redundant casts to the flags enum, often nested in several layers of parentheses and fully qualified namespaces. A flags value such as ReadOnly, or Derived combined with ReadOnly, is already of the flags type. The clutter makes the constructors hard to read and review, and it hides what each property actually is, such as read-only or derived. I want these declarations to pass their flags plainly. Every property must keep exactly the same flags, domain and name, with no change in behaviour.

In the ListeVariablesModel constructor, three properties pass flags through a cast to Valdera.Kernel.Meta.UbiProperty.Flags that does nothing. AliasProperty and NiveauProperty cast Flags.ReadOnly, which is already a member of that enum. ValeurProperty casts the result of Derived OR ReadOnly. In C#, a bitwise OR of two members of the same enum already yields that enum type. The casts therefore contribute nothing except noise and extra parentheses. The other properties in this constructor (Libelle, TypeValeur, ValeurValue, the label properties, PlanPaie) pass no flags, so they need no change.

The likely cause is that these constructors were written in one verbose style, a cast around every flags expression, whether or not it was needed. Hand-edited files such as the PlanPaie model carry the same habit in a shorter form, (UbiProperty.Flags) (…). The fix is the same everywhere. The cast goes, and the expression the constructor receives stays identical.

For Alias and Niveau, I pass UbiProperty.Flags.ReadOnly using the short name. That is safe here because the constructor already writes new UbiProperty(…) unqualified, so UbiProperty resolves to the Valdera.Kernel.Meta type in this file. For Valeur, I only drop the outer cast and keep the fully qualified Derived | ReadOnly expression inside its parentheses. I could also shorten that line, but stripping the cast is the whole point, and leaving the qualification avoids mixing two concerns on the one line that carries two flags. I am deliberately not touching the long Valdera.Kernel.Core.UbiString.Domain.Make(…) domain expressions. Shortening those is a separate, larger rewrite with more room for a wrong import to change which type gets picked.

On edge cases, the one real risk in removing a cast is overload resolution. If UbiProperty had a constructor overload taking an int or another enum as its fourth argument, the cast would pin the choice. Here the argument expressions already have the Flags type without the cast, so resolution cannot change. I also need to check that no line combines flags with a non-enum operand, where the cast would actually be converting. In the lines I am editing, every operand is a Flags member.

The same cleanup applies across the sibling models. ListeCumulsRubriques_RubriquesModel has Code and Element with ReadOnly. The PlanPaie model has Niveau, Alias and AliasUnique with MemberStored and NoCopy, whose trailing EBI comments must stay attached, and ValeurDomaine with NoCopy alone. ElementProfilCompteurModel has the multi-line Written | NotNullable | Resolved expressions and NotNullable | SortKey. In those, the SetIsResult calls after construction stay exactly where they are, since dropping one would silently change a field's result status. Other model files probably have the same pattern and still need a look.

A test should pin the flags rather than the source text. For this model, it should check that Alias and Niveau report ReadOnly, and that Valeur reports both Derived and ReadOnly and nothing else. In the PlanPaie model, Alias, AliasUnique and Niveau should still carry MemberStored and NoCopy, and ValeurDomaine should carry NoCopy but not MemberStored. A clean build with no new warnings confirms the overloads resolved as before.